When an undo block is rolled back and an object it created is marked deleted, the cache leaves that object in an inconsistent persistence state. A deleted new object that was never saved should end up Current and be destroyed in the cache. A saved object whose deletion still has to be saved should stay Modified and remain cached.

During undo, when the content's action resolves to Delete, the code marks the locator Deleted in the cache. It then copies the undo content's PersistenceState straight across, and destroys the cached object unless that state is Modified. For an object the block itself created, the content probably carries ExistenceState.NotCreated along with a persistence state such as New. That state gets copied onto a now-deleted object, which leaves a deleted object still flagged as awaiting persistence even though there is nothing to save. Whether it survives in the cache depends on whatever state happened to be recorded.

I am making the NotCreated case explicit. A deleted object that was never created is, persistence-wise, Current. Every other case keeps the recorded state. The destroy decision then reads the state just written to the cache rather than the undo content's, so the two cannot disagree. I keep this as one conditional rather than adding a separate branch, so the Modified-stays-cached rule has a single check. Tests should roll back a block that created an object and confirm it ends up Deleted, Current and destroyed. They should also roll back a delete of a saved, pending-modified object and confirm it stays Modified and cached. Other places that read the persistence state of deleted objects still need a look.